The startup, handle and layout helpers in Module1 are hard to read. State is reset through numeric casts like `(m.Progress.State)0` instead of named enum members. Boolean helpers such as IsSymbolSet are wrapped in `? true : false`. Exit callbacks carry redundant function-pointer casts. The layouter setup keeps a one-use negated flag and throwaway temporaries. Several `using` directives are unused. I want these spots written plainly, with named states, direct comparisons and clear variable names, while behaviour stays exactly the same. Reviewers should be able to see intent without decoding casts.

The helpers in Module1 work, but they say things indirectly. ResetVtableStartupState, ResetNativeStartupState, ResetModuleStartupState and ResetProcessStartupState each assign `(m.Progress.State)0`. The native teardown path writes `(__enative_startup_state)0`. The initialization check compares `(int)__native_startup_state == 0`. I plan to replace these with the named members, `m.Progress.State.NotStarted` and `__enative_startup_state.__uninitialized`. First I have to confirm that both members really have the value zero, or the meaning of every reset silently changes. Comparing against the enum member also removes the int cast in the initialization check.

The boolean helpers (IsSymbolSet, IsSymbolNull, IsRefSet, IsLinkableSet, IsLinkableNull, IsEntrySet, IsEntryNull) all take the form `(x != 0) ? true : false` or `(x == 0) ? true : false`. The comparison already is the bool, so I return it directly. The `MarshalAs(UnmanagedType.U1)` return attributes stay as they are, so the marshalled shape does not change. RegisterAppDomainExit and RegisterProcessExit cast `&ResetAppDomainStage` and `&ResetProcessStages` to `delegate* <void>`. That cast only restates the target type, as long as those methods are static, parameterless and return void, and the `_atexit_m` parameters are typed as that pointer. I'll check both signatures before dropping the cast.

In GetHandleFromSlot I rename `num` to `handle` and remove the `(ValueType)` casts around both branches. Without them, `GCHandle` and `null` have no common natural type, so the conditional relies on target typing against the `ValueType` return. That needs C# 9 or later, so I have to check the project's language version. If it is older, I keep one cast instead of rewriting the method.

The layouter builder reads int field 8 into `flag` as "equals zero" near the top and later passes `!flag` to `layouter.i`. The existing comment already says the argument is true when field 8 is non-zero, so I'll read `*((int*)layout + 8) != 0` directly at the call. This moves the read later. It is equivalent only if nothing in between writes to that part of `layout`. The code in between includes an early return to CreateAlternateLayouter and a null check, but I'll look over the remaining statements to make sure none of them mutate the structure. The `i6 value` temporary used only once for `layouter.b((lf)value)` gets inlined. I keep the `(lf)` cast, since removing it could change overload resolution on `b`.

Several `using` directives, for CodeAnalysis, Reflection, Resources and Versioning, look unused. Before I remove them I'll search the whole file for attributes or types from those namespaces, such as SuppressMessage, ResourceManager or versioning attributes. The file is a partial class, so other parts compile with their own usings. InteropServices, CompilerServices and ConstrainedExecution stay, because MarshalAs and the other attributes still need them.

I don't expect any behaviour change, so the main check is that the project builds cleanly with no new warnings. A focused test should confirm that each reset method leaves its state field equal to the zero-valued member. It should also confirm that the initialization check still requires the native startup state to be uninitialized. The Is* helpers should return true and false for zero and non-zero inputs exactly as before. GetHandleFromSlot should still return null for a zero slot, and the layouter should still receive true for `i` when field 8 is non-zero.